The Outlook add-in module still depends on a long list of SelveNor.Core and UI namespaces it no longer needs. Its trace-file write call has to match the current tracing module API, and it hooks the secure-attach, secure-folder, resend-files and secure-send button handlers in code. We want the module trimmed so it builds with only the references its item-handling work really uses, with Outlook types reached through a single alias. Each of those buttons should still run its action exactly once per click.

Right now the module imports Core tracing, infrastructure, WCF, notifications, configuration, collection utilities, resources, UI and name-resolution namespaces, plus the Add-in Express view and explorer namespaces. The Outlook item work is moving into a processing layer that reaches items late-bound and releases COM objects through a helper of its own, so most of those imports in this module are now dead. I'll remove them and add the `Outlook` alias for the interop types the module still names. The same cleanup is happening in the item-container code, where direct `Marshal.ReleaseComObject` calls go through `OutlookProcessingLogic.ReleaseComObject`.

The trace-dump lambda calls `factory.TracingModule.GetWriteTraceFile(fileName)`. The call has to fit the two-argument form, so I'll pass an empty string as the second argument. That probably keeps the old behaviour, but I still need to check what an empty value means to the tracing module. The null check on the result and the `WriteTraceContent(data())` call stay as they are.

In the startup block, after `OutlookProcessor` is created and `SettingsUpdated` is subscribed, the code also attaches `Click` for `adxSecureAttach`, `adxSecureFolder`, `adxResendFiles` and `cmdSecureSend`. I'll drop those four lines, expecting the handlers to be bound elsewhere, most likely in the designer. I have to confirm that before relying on it. If they are bound twice, each action runs twice. If they are not bound at all, the buttons do nothing. A test, or at least a manual check, should show that one click on each button calls its handler exactly once, and that a trace dump still writes its file.